The heatmap overlay can break when it is updated from another thread while it is being drawn. Setting a new heatmap or clearing it during a render can fail at random, for example with a null-lock failure or an index out of range. It can also draw a grid whose row and column counts do not match the colour array. Rendering, setting and clearing the heatmap need to see the dimensions and the colours as one consistent unit. Callers must be able to update or clear the heatmap at any time without crashes or mismatched drawing.

Right now `RenderHeatmap` checks `m_nHeatmapCol`, `m_nHeatmapRow` and `m_arrHeatmapColor` with no lock, then locks on `m_arrHeatmapColor` itself before walking the cells. `SetHeatmap` and `ClearHeatmap` also lock on that same field, and then swap it for a new array or for null inside the lock. That breaks the locking. After a swap, each thread may be locking a different object. If `ClearHeatmap` nulls the field between the render's check and its `lock`, the render tries to lock null. The first `SetHeatmap` takes no lock at all. Both setters also write the column and row counts outside any lock. So a render can pair new dimensions with the old array and index past its end.

The fix is one dedicated, readonly lock object that never changes. I take it around the whole of `RenderHeatmap`, `SetHeatmap` and `ClearHeatmap`. The dimensions and the array then change together, and the render's null and zero checks sit under the same lock as the drawing. I could lock only the array swap, but the counts must travel with the array, so the lock has to cover all three fields. The inner `lock` blocks that locked the array become locks on the new object. Monitor locks are re-entrant, so these nested locks are redundant but harmless. The null branch in `SetHeatmap` no longer matters for locking either. One cost is that a setter now waits while the sprite and line drawing runs. I think that is fine here, but it is worth watching if renders are slow.

Any other place that reads these fields should probably use the same lock, and that still needs a look. A test should run `SetHeatmap` with changing sizes and `ClearHeatmap` in a loop against repeated renders. It should check that nothing throws and that each render uses counts that match its array.